In the scenario comparison form, several intervention types land in the wrong ListView group with the wrong icon. Valves show up under the shading group, shading and closure interventions are not grouped as intended, and one branch for metering can never run. Each intervention type should appear under its own group with its own icon, as the comparison control already does, so users can read the list.

In frmConfronta_Scenario, a Select Case on the intervention type sets Elemento.Group and Elemento.ImageIndex. Some labels are wrong. E_UTA takes group "R" with image 2, but ctrConfronta_Scenario gives group "R" and image 2 to E_VALVOLE. E_VALVOLE is matched further down, where it takes group "SM" with image 9, so valves end up in what is probably the shading group. E_CONTABILIZZAZIONE appears twice. In VB only the first matching Case runs, so the "CO"/21 branch catches it and the later E_CONTABILIZZAZIONE branch never runs. Nothing handles E_SCHERMATURE or E_CHIUSURE at these points.

I'll fix the labels and leave the groups and icons alone. E_VALVOLE goes on the "R"/2 branch, E_SCHERMATURE on "SM"/9, and E_CHIUSURE on "CO"/21. That lines this form up with ctrConfronta_Scenario and brings the second E_CONTABILIZZAZIONE branch back into use. Moving the groups instead would break the icon images, which already match these meanings. E_UTA is left out of these branches. I still need to check whether another Case or the Case Else covers it, so it doesn't lose its group. A test should build one item for each intervention type and check its group key and image index. In particular it should cover valves, shading, closures and metering, and confirm that no type matches two branches.